Paste in the embedded browser does nothing on Linux. WebKitGTK rejects the command manager's paste, which it treats as a request coming from the page. Users need to paste clipboard text into the game page's focused field, as Cut and Copy already allow.

Right now `Paste` hands off to `_webView?.TryGetCommandManager()?.Paste()`. On WebKitGTK that command is refused because it is treated as a paste the page asked for, so nothing happens. Cut and Copy go through the same command manager and I'm leaving them as they are. My fix is to read the text from the Avalonia clipboard myself, using `TopLevel.GetTopLevel(_webView)?.Clipboard` with `TryGetTextAsync`. I then push it into the page with `InvokeScript` running `document.execCommand('insertText', false, …)`, which puts it at the caret of the focused field. Serializing the text with `JsonSerializer.Serialize` makes it a valid JS string literal, so quotes, newlines and backslashes survive intact.

This work is asynchronous, so the method turns into `PasteAsync` returning a `Task`. `BrowserViewModel` then has to bind `PasteCommand` to `PasteAsync`. I should check that `CreateCommand` accepts a `Func<Task>`. The method does nothing if there is no webview, no top level, no clipboard, or no text. A test should confirm that text with quotes and newlines arrives in a focused input unchanged.